Some prescription data comes back from the repository without its values. In the CPOE-number lookup the selected column has no alias, so the CPOE numbers probably do not map onto the target property. In the composition-items query the logical-deletion flag comes back empty. The queried values should appear in the result objects so that callers can rely on them.

The CPOE lookup in PrescricaoRepository ends with SELECT DISTINCT PSC.PSC_CPOE_NUM and gives it no alias. Oracle therefore returns the raw column name. Every other query in this file aliases its columns to property names such as PscNum and CpoeNum, so the mapper probably matches by property name. A raw PSC_CPOE_NUM most likely falls through unless the consumer reads it as a scalar. I'm aliasing it to PscCpoeNum. I still need to check what type this result is read into and confirm that PscCpoeNum is the property it expects. Both branches of the UNION ALL in itensSql alias PSC_DEL_LOGICA as DelLogica. My working assumption is that the item DTO names that property PscDelLogica, which would leave the flag at its default. I need to confirm that name on the DTO before relying on it.

I'm renaming the aliases in the SQL and leaving the DTOs alone, because other code may already use those property names. Oracle takes the column names of a UNION ALL from the first branch, but both branches should still carry identical aliases so the query reads consistently. No other logic changes. A test should run both queries against data that has a known CPOE number and a row marked as logically deleted. It should then assert that the CPOE numbers are populated and that the flag comes through in both union branches.